The local-play test restarts the app on its own: it clicks the reload button and waits for the new scene. In doing so it skips waiting for settings to be written first. Other test classes should reuse the shared restart step rather than duplicating part of it.

In MainTests, Reloaded(before) is internal, so LocalTests calls it. LocalTests captures Global itself, clicks Global.ReloadApp, then waits. Restart stays private, and it first runs Written(), which waits for SysConfig's RewriteCoroutine to clear before taking Global. The copy in LocalTests therefore misses that wait. Probably it can reload before the settings reach disk, and then the new scene reads stale values. Fixing it by adding Written to LocalTests would copy the sequence a second time. Instead I make Restart internal and take Reloaded back to private, so the whole restart is the single entry point.

LocalTests then just calls MainTests.Restart() before loading its packet file. The test should still reach an unpaused player showing "1.00X" after restart. Nothing else should call Reloaded from outside, and the compiler will flag it if something does.